The handler that applies a style when a style entry in the tsStyle drop-down is clicked carries a name that implies a combo box selection-change event. That is misleading for anyone reading or maintaining the code. It should be named for what it actually handles, with no change in behavior.

tsStyle works as a drop-down. Its DropDownItems are filled from the style names, and each item's Click event is wired to a method called tsStyle_SelectedIndexChanged. That name suggests a SelectedIndexChanged event on a combo box. In fact the method casts sender to a ToolStripItem and reads item.Text as the style name, so it only makes sense as the Click handler of an individual item. A reader could go looking for a selection index that doesn't exist, or wire the method to the wrong event. Renaming it to styleItem_Click states what it is. Keeping the name and adding a comment would be weaker.

The rename needs two edits: the method declaration, and the single subscription inside the foreach over styles. The method body and the call that sets tsStyle.Text from StyleConfig.GetCurrentStyleName() stay as they are. Before building, I still need to search the project, including any designer file, for other references to the old name. No test is needed beyond confirming that clicking a style item still applies that style.